In the part window with Edit on, simply clicking from one record to another (also after clicking into a data pane's grid) makes the app ask about saving changes and write the record back, even though nothing was typed. Under Mono this happens whenever the pane loses focus. Only a real edit should prompt and save.

SetDataBinding binds the pane's Text to the parent's DV column named by _DataMember, with formatting on. It adds the binding only once and only if the view has that column. The binding uses the default update mode, so the framework itself may push Text back into the data source. Under Mono that happens whenever the pane loses focus: the unchanged Text is written back, which probably marks the row as modified, and that is why the save question appears with no edit made. DataUpdate already writes the column explicitly through WriteValue when a real change happens, so the binding does not need to write anything itself.

I will pass DataSourceUpdateMode.Never in both Add calls: the first binding and the rebind when BindingMember differs. Reading from the data source into Text still works, so the memo still loads. I will also note this in the comment. The sister pane's SetDataBinding needs the same fix. A test should check both panes. Clicking between records, also after a click into the pane grid, must ask nothing and write nothing. A real typed edit must still prompt and save the memo.